The parking lot test only checks that a closed boundary places a lot. It never checks that an open boundary is refused. The test should also confirm that an unclosed boundary shows the closed-chain message and places no extra markers, so a regression is caught.

Right now `LocateParkingLotOnAClosedBoundary` draws a five-point chain that closes back on its start and asserts four `ParkingLot` markers. That covers the success path only. If the locate command began accepting an open chain, or placed partial geometry before rejecting it, nothing would fail. I want the same test to cover both sides, and I'm renaming it with "Only" so the name says the closed boundary is required. That seems better than a separate test because it reuses the document and the existing marker count as a baseline.

Next I drive `Locate` again through `LocateSiteParkingLotComponentForm`, drawing three points that do not return to the start and ending input with empty entries. The output should contain the localized `ParkingLotBoundaryClosedChainMessage` text from `EPShared.LocalRM`, which keeps the check independent of wording. The marker count should stay at four. I assume the message resource already exists, but that still needs a look. The final count calls `Markers` without the family name, which probably counts all parking-lot markers and catches stray placements more broadly.